On first start, when the catalogue download fails while the introduction pictures are still showing, tapping Get Started can leave the user on a waiting message ("Please give us a moment…" or "Finishing up...") that never ends. They should go straight to the "Oops! Something went wrong." view with Try Again. Separately, when the catalogue was already stored before the network dropped, Try Again should open the main tabs rather than depend on another download. Both cases currently leave new users stuck during onboarding.

When Get Started is tapped, the view decides between the no-internet view and waiting for the download by checking only `Connectivity.NetworkAccess == NetworkAccess.None`. If the first download already failed while the pictures were up, and connectivity does not report None at that moment, the code goes down the waiting path. No download is running then, so nothing sets `IsDownloaded` and the wait never finishes. The retry view being visible is already a reliable sign that the download failed. So I'll also take the no-internet branch when `nointernetstack.Opacity > 0`, rather than adding a separate failure flag that would have to be kept in step with the view.

The Try Again handler always calls `SetupDatabase()` and then `SettingUp()`, which waits on the same `IsDownloaded` flag. If the catalogue is already stored, which the `FirstUse` preference probably indicates, starting another download is unnecessary and makes reaching the tabs depend on it. In that case I'll set `IsDownloaded = true` and let `SettingUp` continue. I still need to check whether `FirstUse` is written only once the catalogue has been saved.

In the existing failure test, after Get Started and `WaitIdle`, no item should start with "Please give us a moment" or equal "Finishing up...", and the retry view should still appear. A new test installs with `firstStart: true` and checks that `FirstUse` is present. It then sets `ESSENTIALS_NETWORK_ACCESS` to None, goes through onboarding until Try Again appears, and resets the variable in a finally block. Finally it taps Try Again and expects `HomePage` within ten seconds.